The failure swallower does work it never uses. It builds lists of resolutions and failing elements and reads the transaction name, but nothing uses any of them. Because it reads the transaction name, every test has to give its fake failures accessor a dummy name such as "Replace". I want the swallower to depend only on what it needs, so tests can describe just the failures involved.

Today `PreprocessFailures` creates `resolutions` and `failingElements` lists and calls `failuresAccessor.GetTransactionName()` into `name`. It then loops over `GetFailureMessages()`. As far as I can tell, none of these three values affects the outcome, so I'll check that the loop body doesn't touch them. Reading the transaction name is the costly part. It forces the `FailuresAccessor` test double to take a name, so every call in `ExtentionsTests` passes "Replace" ahead of the failure messages. Once the swallower stops asking for the name, the double probably no longer needs to carry one. Its constructor can then take just the failure messages, and that change lives in the double's own file.

The swallower's behaviour must stay exactly as it is, and the existing cases pin that down. No failures gives `Continue`. A single ordinary failure also gives `Continue`. Adding a `CannotMakeTypeCB` failure gives `ProceedWithRollBack`, and none of these first three writes any output. Once the other failure already lists `FailureResolutionType.Default` in its attempted resolutions, the result is `ProceedWithRollBack` and the output contains "Cannot resolve failures". I'll rewrite those calls without the name and keep every expected result and output the same.